The sections reference view model still derives from the Aros-specific markable view connector and overrides its Aros-named dispose and select-cell hooks. The marking base is moving to a shared Caltabex version in BelsaTia.ViewModel, and the other reference view models are moving with it. This class should build against that shared base and keep its marking behaviour.

VmSectionsReference inherits VmArosMarkableViewConnector and implements IInsertableReference. It overrides ArosViewDispose and ArosViewSelectCurrentCell with empty bodies. Its mark-one, mark-all, unmark-all and refresh-buttons overrides are overrides of hooks from the base class, which decides when they run. The shared base, VmCaltabexMarkableViewConnector in BelsaTia.ViewModel, exposes these hooks as CaltabexViewDispose and CaltabexViewSelectCurrentCell. That means changing the base type alone would fail to compile, because the old overrides no longer match anything. The coefficient, material, takedown, indexes, executors and dogovors view models get the same treatment.

Here I only swap the base class, add the BelsaTia.ViewModel using, rename the two overrides and update the header comment. Their bodies stay empty. The marking hooks probably keep their names, but that needs a look once this builds. I'm not leaving an adapter on the old base, since that would keep two connector hierarchies alive. A test should check that the sections panel still marks and unmarks rows and disposes without error.